The energy-source kinds treat synonyms as different values. "In", "non_renewable" and "enEnergyUsed" mean the same thing, and so do "Produced", "productionOnSite" and "enEnergyProduced". Comparisons between calculators and the parameter databases therefore miss matches. Each meaning should have one value, and the numbers should be stable.

Today TypeOfEnergySource numbers its members by position. In is 4 and Produced is 5, but enEnergyUsed is 8, non_renewable is 10, enEnergyProduced is 7 and productionOnSite is 11. Code that checks for non_renewable while the source says In sees two different kinds, even though both mean energy brought into the building. I give the existing members explicit numbers 0 to 6, keep main at the 9 it already has, and make the synonyms aliases of In and Produced. Then one stored number equals every name for it. I prefer this to mapping functions in each calculator, because it fixes the comparison in one place. A doc comment records the equivalence.

Values 7, 8, 10 and 11 stop existing, so I still need to check whether any stored data or cast uses them. A switch with both In and non_renewable as case labels will no longer compile, and ToString on an aliased value gives an unspecified name, so both need a look. A test should pin that non_renewable and enEnergyUsed equal In, that productionOnSite and enEnergyProduced equal Produced, and that main is still 9.